The 250000-byte size limit on the logo image in the settings screen only takes effect when the editor's new value is a BitmapImage. If the logo comes in as raw image bytes, an oversized image is accepted without any check. The limit should hold whichever form the image arrives in.

Right now imgLogo_EditValueChanging casts e.NewValue to BitmapImage and returns early when that cast gives null. Any value that isn't a BitmapImage therefore goes through unchecked. That is fine for a cleared image, which is null, but the editor can probably also hand over a byte array, and that case escapes the limit entirely. When the size check does apply, it reads StreamSource.Length and cancels the change when the length is above 250000, setting e.IsCancel and e.Handled so the editor keeps its previous value.

I'll also try the cast to byte[], return early only when both casts give null, and compare the byte array's Length, or the stream length, against the same 250000 threshold. That keeps a single rejection path and doesn't duplicate the cancel block. Null still passes. Tests should confirm that a byte array of 250001 bytes is cancelled, one of exactly 250000 is accepted, the BitmapImage behaviour doesn't change, and clearing the image still works.